The zombie and giant-zombie spawn intervals on BirthObjects are public fields that show in the Inspector, but they don't work as settings. Each spawn counts them down to zero and then writes 0.5 or 1 back into them. So whatever a designer enters only delays the first spawn, and after that the cadence is fixed. The field also keeps changing while the game runs. The configured interval should set the spacing between every spawn and should stay what it was set to.

Right now BirthZombies subtracts Time.deltaTime from birthZombieInterval itself. When the value reaches zero or below, it spawns and resets the field to the literal 0.5f. BirthGiantZombies does the same with birthGiantZombieInterval and 1f. The public field is doing double duty as both setting and countdown, so a value set in the Inspector or by a test only decides when the first spawn happens. Every spawn after that uses the hard-coded literal. The field also ticks down visibly in play mode.

I want the setting kept apart from the running state. I'll add two private float timers, one for each spawner. Each accumulates Time.deltaTime, fires when it is at least the configured interval, and resets to zero. I could keep counting down and copy the configured value into the field at Start. But then the public field would still be overwritten at runtime, and changing it mid-play would be undone. A separate accumulator leaves the interval fields untouched, and a change to them applies on the next comparison.

Resetting to zero instead of subtracting the interval throws away the overshoot from each frame. That is the same drift the current code has, so spawn timing stays close to what it is today. The timers start at zero, so the first spawn now waits a full interval, which also matches the current behaviour. The timers accumulate deltaTime, which is scaled, so nothing spawns while timeScale is 0. Tests should set a custom interval, step the clock past it several times, and check that the spawn count follows the configured value. They should also check that the field itself never changes.